The record `Misc.diskIdAndPathInDbFormat`, which comes back from `maybeGetDiskIdAndPartialPathOfFullPath`, exposes its two fields as `jni` and `jnj`. These names say nothing, so every call site has to guess which one is the disk id and which is the partial path in database format. That is easy to get wrong: `fileInDbFormat` takes them in the opposite order from `logicalFolderShortcut`. The fields should carry descriptive names matching the record's own name, and every consumer should be updated, so that the code reads correctly. Behaviour must not change.

Right now every place that resolves a full path through `Misc.maybeGetDiskIdAndPartialPathOfFullPath` unwraps the option and reads `jni` and `jnj`. I read the usages to see which is which. When building a `logicalFolderShortcut`, `jni` goes in the disk-id position and `jnj` in the path position. The code that uses `folderShortcut.lfDiskId` alongside `aa.jnj` confirms `jnj` is the partial path. `wndInvisible` passes `jni` to `getNamesOfDriveLetter` as the disk id. So the record type's own name, diskIdAndPathInDbFormat, tells me what the fields should be called: `diskId` and `pathInDbFormat`.

The danger with the current names is a silent swap. `fileInDbFormat` takes the path first and the disk id second, while `logicalFolderShortcut` takes the disk id first. With opaque names, a reader cannot tell at a glance whether an argument order is right. I considered leaving the names alone and adding comments at each site. I rejected that because comments drift, and the record is consumed in many places. Renaming the fields at the definition makes the compiler flag every consumer, so nothing is missed. In this file, three sites build folder shortcuts from `dp.Value`: two while building folder tabbles from a directory path, and one when opening the parent directory via `activateSearchFp`. They become `dp.Value.diskId` and `dp.Value.pathInDbFormat`, with the same argument positions as today.

Beyond this file, the same mechanical replacement is needed wherever the record is read. That covers the drive-detection handler in `wndInvisible`, including the call to `guiSetDiskLabel` and the `fileInDbFormat` built for the popup icon. It also covers the ancestor-chain builders, the containing-folder shortcuts, and the drop-to-`ctInDbFormat` conversion. Any other readers in files I have not gone through still need a look; the build will point them out once the definition changes. At every site I must keep the existing positional mapping exactly and swap only the identifiers. This matters most for `fileInDbFormat`, where path comes before disk id.

Since this is a pure rename, behaviour should be identical. A useful test resolves a known full path and checks two things. First, the resulting `logicalFolderShortcut` has `lfDiskId` equal to the disk id and the partial path in the path field. Second, the `fileInDbFormat` produced for a dropped path carries the same two values in its own order. Together these pin down that no argument was swapped during the rename.